The generated data-contract classes in AppDataContract carry a lot of syntactic noise in their field-accessor methods. Case labels in the field-id switches are wrapped in needless parentheses, and values are cast to object just before being assigned to an object parameter. Style checkers flag these, and the clutter makes the already dense switch-on-last-digit code harder to read and review. I want these accessors cleaned up across the contract classes so they read as plain, idiomatic C#. Behaviour must not change at all: every field id, value, flag and default must stay exactly as it is.

Today this contract class routes a field id through two switches. The outer one switches on fieldId % 10 and the inner one on the full id. In this class the outer labels are written as case (1), case (4) and case (5), and the inner ones as case (10347491) and similar. getFieldValue then writes fieldValue = (object)entity, (object)expandLevel, (object)attributeInfo, (object)noOfEntities and (object)isDefault before returning the matching FieldSpecified flag. None of that punctuation does anything. A parenthesised integer constant is the same constant, and assigning to a ref object parameter already converts implicitly, boxing for value types and a plain reference conversion for lists.

So the cleanup is purely syntactic. I will strip the parentheses from the integer case labels in getFieldValue, setFieldValue, the method that creates new element instances, the Fdef lookup and the attribute lookup. I will also drop the (object) casts in getFieldValue. The Fdef calls and the field ids they carry stay the same. The "% 10" grouping and the comments about case 4 holding two fields stay too.

I deliberately leave some other casts alone even though the code invites a sweeping "remove casts" pass. In setFieldValue the casts such as (List<CvEntitiesDataContract.GenericEntity>)fieldValue, (CvEntitiesDataContract.EntityType)fieldValue, (int)fieldValue and (bool)fieldValue are real downcasts and unboxings from object. They are required and must stay. In the attribute lookup the inner labels like case (AttributeEnum.XmlElement) also keep their parentheses here. I am limiting this class to the integer labels and the object casts rather than restyling everything. The sibling classes get the same treatment in their own shapes. One drops (object) this.keyProviderName and friends. Another drops (int) in front of the class id literal passed to Cdef, tidies (PrimitiveType)(13) and the parenthesised ids in its Fdef calls, and unwraps its case labels.

I want to make sure the edge cases really are unchanged. For expandLevel the comment says the enum is boxed even when unset, and that is still true: the implicit conversion to object boxes exactly as the explicit cast did. noOfEntities still comes back as a boxed 0 with a false flag when never set. For entity and attributeInfo the null branches, which hand back an empty list and false, are untouched. Only the non-null branch loses its cast. Case-label values are compile-time constants either way, so the switch dispatch and fall-through to default are identical. Duplicate-label compile errors cannot appear or disappear from this change.

Other generated contract classes probably contain the same patterns, and they should get the same treatment for consistency. Each one needs a quick look to make sure only redundant casts go and any cast that narrows or unboxes stays. If the generator template that produces these files is in the tree, it probably needs the same edit. Otherwise a future regeneration would bring the noise back. I still need to check that.

A test should pin down that behaviour is identical for every field id in this class. Calling getFieldValue should return the same value and the same specified flag for set and unset fields. That includes the empty-list substitution for null entity and attributeInfo, and the boxed default enum, int and bool values. setFieldValue followed by getFieldValue should round-trip each field. The Fdef lookup should return the same name, PrimitiveType, id and flags. Unknown ids in each last-digit bucket should still fall to the default branch.